The BeltaLin driver has several misleading or misspelled names. The singleton's backing field is spelled "_sharedInsance". In the UUID generator, a local that holds the firmware version is named as if it were an AirMedia version. In the token expiry check, a variable that holds an absolute epoch expiry time is named like a duration. The request handlers use a generic path constant name that hides which route each one serves. These names should match what they hold so readers don't misread the logic. Behaviour must not change.

In BeltaLin, the lazy singleton is stored in a static field spelled _sharedInsance. The Get accessor assigns it on first use, and Dispose clears it. In generateUUID, a local called airmediaVersion holds InitialParametersClass.FirmwareVersion, which is then mixed into the string hashed by createMD5. The token expiry check copies token.ExpiryTime into expiresIn. The comment beside it says ExpiryTime is an absolute epoch time compared directly with the current seconds, so "expiresIn" suggests a duration and invites someone to add it to the current time. None of these is a functional bug; each is a naming problem that makes the code harder to trust.

I'm renaming rather than restructuring. The field becomes _sharedInstance, the firmware local becomes firmwareVersion, and the expiry local becomes expiryTime, matching the property it copies. The hash input format and the comparison stay exactly as they are, so generated UUIDs and the expiry result don't change. In the Test and Webview request handlers, the shared name API_PATH becomes TEST_PATH and WEBVIEW_PATH respectively. The values "test" and "webview" stay the same, so the CWS routes and the on-disk webview directory are unaffected.

The catch is that the singleton field is private but is reached by reflection. The platform test looks it up by the string "_sharedInsance" to assert it is null after Dispose. That string must change with the field; otherwise GetField returns null and the test throws instead of checking anything. I'll also search the project for any other string-based references to the old name. The existing test already pins the important point: after dispose, the renamed static field is cleared.